Saving an employee's signature image with the "AutographPhoto" type doesn't land in the signature columns, so reading it back under that name doesn't return what was saved. Saving and loading the autograph picture should both work with the same type name.

In SavePicture, the type string picks which columns of A20 get written: cardphoto/cardtype for "cardphoto", and autographphoto/autographtype for a name compared against "Autographphoto". The C# == comparison is case-sensitive, so a caller passing "AutographPhoto" never matches that branch. The write probably falls through to another branch or is skipped entirely. GetPicture probably uses the "AutographPhoto" spelling, which would explain why a save followed by a read under the same name fails. That still needs a check against the read path.

I'm correcting the literal to "AutographPhoto" rather than switching to a case-insensitive compare. That keeps it consistent with the exact-match style of the other branches and doesn't widen what callers may pass. The test should save distinct bytes under "AutographPhoto" alongside the existing default and cardphoto saves. It should then read them back and confirm the autograph bytes come out. That also shows the other slots still keep their own data.